The project now references a different HDF5 library, and the map cache type lives in its caching namespace instead of HDFPInvokeDotNet. DynamicResultMap still declares its cache variables with the old type, so it won't compile. It needs to follow SharedData's cache type.

In DynamicResultMap, two methods pull a cache from SharedData.GetMapCache(Results). Both hold it in a local declared as HDFPInvokeDotNet.CacheCollection: the raster fill routine and the one that reads CurrentPlottedValues and checks sPlotConnectedFaces. SharedData's map cache dictionary and GetMapCache now return H5Assist.Caching.CacheCollection. The renderers that take a cache, such as WaterSurfaceMC and VelocityMC, expect that type as well. So these old declarations no longer match. I'll change both locals to the new fully qualified type. I'm not adding an Imports alias, because the other files spell the type out in full and the namespaces are easy to see that way.

Behaviour should stay the same. It is still the same per-results cache object handed to the renderers. I still need to check whether any other reference to HDFPInvokeDotNet remains in this file. If it builds, the renderers will still get a cache, so a test only needs to confirm that a map renders as it did before.